The project-management code still names its types with the LanlaTo prefix (LanlaToProject, LanlaToWrkspc, LanlaToItem, LanlaToResource and so on). The rest of the codebase uses the CyPrjMgmt convention. The dependency dialog editor needs to be brought onto the consistent naming so it keeps compiling alongside the renamed types.

CyProjDepDialogEditor holds a LanlaToProject in m_project and takes one in its constructor. EditValue reads m_project.ParentWrkspc into a LanlaToWrkspc local and passes that local and the project on to CyDependenciesDialog. The project and workspace types are moving to CyPrjMgmtProject and CyPrjMgmtWrkspc. The sibling files are renaming LanlaToItem, LanlaToResource, LanlaToComponent and the rest the same way, so this editor must follow or it will stop building.

I could keep aliases or using-directives that map the old names onto the new ones. That would leave two spellings in circulation, so I'd rather do a straight rename of the field, the constructor parameter and the local. Behaviour stays the same, since EditValue still uses the same ParentWrkspc member. I still need to check that CyDependenciesDialog's constructor accepts the renamed types, and that every caller constructing this editor passes a CyPrjMgmtProject. The build is the main check. A small test that opens the editor for a project with a parent workspace would also confirm the wiring.